The shared view model that our payment and authorisation pages bind to is missing two things. First, pages have no common place to record whether the form is valid or whether a payment repeats on a schedule or is made once on a later date, so each page keeps its own flags. Second, there is no shared way to show the bank's own processing status for an instruction. That status should appear, with a coloured badge, only after the instruction has left the company's authorisation and the bank has actually reported something. Screens showing instructions need this so users see what the bank did.

The view model today holds UI state such as IsButtonEnable and ButtonColor as bindable properties set through SetProperty. For facility locking it only passes the call on to AppUtility.IsTransactionFacilityLockedIndicator. Nothing here stores form validity or the payment type. Nothing reads the bank's status field for an instruction either, so any page that wants to show it has to repeat the mapping and the rule for when it is visible. I add three bindable booleans next to IsButtonEnable, written the same way, so the pages can set them from their own checks and the layout can bind to them.

For the bank status I add a method that takes the instruction's company-side status and the bank status. The text and colour come from AppUtility.GetTransactionStatus(bankStatus, false) and GetTransactionStatusColor, so this stays consistent with how statuses appear elsewhere. I also considered following the facility-lock helper and returning a single value. But the page needs three results: the text, the badge colour and whether to show it at all. So the method leaves all three in plain properties for the caller to copy, and returns the text. Those three are plain auto-properties with no change notification. That is fine as long as callers copy the values onto their own bound state, and the doc comments say this.

The visibility rule is the subtle part. The bank status stays hidden while the instruction is still with the company, meaning any status that starts with WAITING, or is PENDING, REJECTED, DECLINED, DEAUTHORISED, REVERTED BACK or EXPIRED. It also stays hidden when the bank text is empty. I trim and upper-case the company status and treat null as empty. A null or blank company status therefore counts as "left the company", and the empty-message check is what guards that case. I guard the mapped text with ?? string.Empty in case the utility returns null. I use StartsWith("WAITING") because waiting states probably come in several wordings.

Tests should cover these cases. A waiting status in mixed case with extra spaces keeps the status hidden. Each listed status keeps it hidden. An authorised instruction with a bank code that maps to non-empty text shows it, with the utility's colour. A null bank status leaves the message empty and hidden. The return value must equal MessageFromBank.